Two problems. Reloading operations from procesy.csv wipes the plan first, so if the file cannot be read the user is left with an empty chart instead of the data they had. The current plan should survive a failed reload. Separately, selecting a row by index in the data grid assigns the wrong value to the selection.

The quick reload calls Operace.list_polozek.Clear() before Operace.RychleNacti reads procesy.csv, so any exception thrown while reading leaves the list empty. The file-dialog load does the same thing. RychleNacti appends the file's operations after whatever the list already holds. So I can record the old count, let it read, and only then RemoveRange(0, count). If the read throws, the RemoveRange never runs and the old operations remain. Reading into a separate list and swapping it in would be cleaner, but RychleNacti fills list_polozek directly. A partial read may still leave some new items appended after the old ones, and that probably deserves a look. The dialog path gets the same treatment, and its test should assert the count is still 2 after a bad file.

In the grid selection, SelectedItem is set to the integer index rather than the item. I'll set it from dataGrid.Items[index] so ScrollIntoView gets the real row.